Tar exports from the Swissbit TSE that span several part files come back truncated or wrong. Every part except the last should be read in full, and the last should be read up to the remaining size. Large exports should not hit integer overflow.

When the export is split across `tse_tar.NNN` files, the read loop takes its chunk count from `((part - 1) * maxTarFileSize + exportSize % maxTarFileSize) / 512`. That formula is wrong for every part. For part 1 it reads only the remainder of `exportSize`, not a full part. For later parts it grows with the part index, so the count goes past the size of a single file. The product `(part - 1) * maxTarFileSize` is also computed in `int`. Probably for very large exports it overflows before the loop ever starts. The `Convert.ToUInt64` guard further down has the same overflow risk.

I'll compute what one file actually holds. Any part before the last (`part < parts`) is a full `maxTarFileSize`. So is the last part when the total divides evenly. Otherwise the last part is `testSize % maxTarFileSize`, where I take `testSize` to be the total size. The divides-evenly case matters, because there the modulo gives zero and the last part would be skipped. In the guard I'll cast `part - 1` to `long` before multiplying. Tests should cover a single-part export, a multi-part export with a partial last part, an exact multiple of `maxTarFileSize`, and a size large enough to overflow in 32-bit arithmetic.